ActivityMutexAvailable reports a mutex as taken whenever its name appears anywhere inside the stored mutex string. With "winter_pack,spring_pack" stored, a param like "pack" counts as a match and blocks the activity. Only a mutex that exactly equals one of the stored entries should make the check fail.

Right now ActivityMutexAvailable walks the params array and, for each entry until result turns false, sets result to the negation of mutexStrings.Contains(mutexString). mutexStrings is a plain string, so that is a substring search. The stored value is a comma-separated list like "winter_pack,spring_pack". A name that is only part of an entry, such as "pack" or "spring", is found inside it and wrongly returns false.

I will split mutexStrings on ',' and look for an exact element with Array.IndexOf. I won't trim entries or skip empty ones, since the list is built without spaces. An empty params array never runs the loop, so it still returns true. The doc comment should say "whole entry". The test should keep a real match like "spring_pack" failing, and should pass a substring-only name such as "pack" alongside "summer_pack" so it returns true.